When the skill item window is hidden and then shown again, the small per-slot marks (disabled, regulation and completion marks, the two price displays with their currency icons, and the "in use" mark) do not reliably match each slot's current state. They can show up on slots where they do not belong, stay hidden where they should appear, or keep a stale completion-mark setting. Each slot should show exactly the marks its current state calls for every time the window becomes visible, and show none while the window is hidden. Otherwise players see wrong prices or ownership.

The visibility method on ItemWindowSkill has two branches. Each walks the slots by iIndex and toggles the slot's elements on or off with onVisible. The marks are decided only when slots are filled or recycled, and the note on SetEnableCompMark says as much. So a show or hide toggle probably either turns every mark on together with its slot, or leaves them in whatever state they last had, with no check against m_DisableItem, m_ItemParamSkillRegulationFlag, m_EnableCompMarkFlag or whether the skill is owned. A change to the completion-mark setting made while the window is hidden is also not reflected when it comes back.

Rebuilding or recycling the whole list on every show would fix this, but it does much more work than needed and may disturb scroll state. I would rather work out each slot's marks again at the end of each branch's per-slot work, using one shared helper so both branches behave the same. The helper ANDs every condition with onVisible, so hiding still hides everything. The disable and regulation sprites follow their per-slot flags. The completion sprite needs both m_EnableCompMarkFlag and a positive m_ItemParamSkillCompNo. For price and use, I map the slot through m_ItemIndexList to an element. An index at or past m_ElementNum.num gives element 0. Element ids below 1 get no skill data and no shop data, so empty slots show no price and no use mark. Price A shows only when the skill is not owned and m_Money is above zero. Price B works the same way with m_Gold. The use mark shows only when HaveFlag is set.

The SetEnableCompMark comment needs updating to say the flag is now also read when slots are shown. Tests should cover these cases: hide then show with a disabled slot, a regulated slot, an owned skill, an unowned skill priced in only one currency, and an empty trailing slot. They should also check that turning the completion mark off while hidden takes effect on the next show, and that hiding clears every mark.